Several test classes each copy the game's start-up by hand: loading the archetype catalogues, registering the protobuf surrogates, and sometimes creating the platform that the catalogues need for sounds. The copies have drifted apart. Some register only a few surrogates and some register none, and their guards depend on each other. Whichever class runs first decides what the whole process gets, so results can change with test order. The tests should have one shared set-up that does exactly what the game's own first start does, runs once per process, and is safe when test classes start in parallel.

Right now `PersistenceTests.LoadCatalogues` loads the eight catalogues when there are no `MissionType` archetypes. It registers its full list of type, `Maybe` and `Union2` surrogates when `RuntimeTypeModel.Default` has not yet defined `MissionType`. `LobbyTests` keeps a near-identical copy and also sets `Global.Platform`. `CatalogueTests` and `BattleTests` set the platform and load catalogues but register no surrogates. The profile-preparing test and the class with its own private `LoadCatalogues` register a short list of six surrogates behind the same `IsDefined(typeof(MissionType))` guard.

That shared guard is the real problem. If a class with the short list runs first, `MissionType` becomes defined. Every later call then skips the full list, so `Maybe<string>`, `Union2<long, Index2>`, `SteamID` and the rest never get registered, and serialization fails depending on which class xUnit happens to start first. A second problem is that `PersistenceTests.LoadCatalogues` itself never creates the platform, and the catalogues load sounds through `Global.Platform`. It only works today when another class has already set the platform up.

I don't want to fix this by copying the full list into every place, because then the tests would still carry their own copy of `FirstProgramState`'s set-up and would drift again as soon as the game adds a surrogate. `FirstProgramState.OneTimeInitialization` already does both jobs, so the helper should call it. It is a non-public static method, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Static` and invoke it with no arguments. That keeps the game's code as it is and makes the tests follow whatever the game does at start. The helper creates a `UnityPlatform` with two fresh `AudioSource`s when `Global.Platform` is null, because the catalogues need it.

The guard becomes a single check: if there are no `MissionType` archetypes, run the game's one-time initialization. The separate `IsDefined` check goes away, along with the `ProtoBuf.Meta` using. This relies on catalogues and surrogates only ever being set up together, which holds once every test goes through this helper. Registering surrogates twice is exactly what the old guard existed to prevent. The static constructors of `LobbyTests`, `CatalogueTests` and `BattleTests` can run at the same time on different threads. Without a lock, two threads could both see zero archetypes and both run the initialization. So the whole body runs under `lock (typeof(PersistenceTests))`.

Some edge cases need a look. If `OneTimeInitialization` is renamed or changes shape, `GetMethod` returns null and the call fails with a null reference. That fails loudly, which I accept. An exception thrown inside it arrives wrapped in `TargetInvocationException`. I should check that `OneTimeInitialization` does nothing beyond catalogues and surrogates that would upset tests. For the test that runs the program and then calls `LoadCatalogues` again, the archetype-count guard decides whether anything reruns, so I should confirm it still behaves.

The other files then drop their copies and call `PersistenceTests.LoadCatalogues()`. `LobbyTests` keeps its own profile creation, and the private helper's three call sites switch to the shared one. The tests should show that the full serializer set is in place whatever order the classes run in. For example, a round trip of a type needing `Maybe<string>` or `Union2<long, Index2>` should pass even when only `CatalogueTests` or the profile tests have started. The existing persistence, lobby, battle and catalogue tests should also pass when run alone or together.